Reloading a dynamic tab for opportunities or case files takes the old panel out of the tab, but that panel is never disposed. Each reload leaves it behind with its window handles and resources still held. Repeated reloads should free the old content instead of letting it pile up.

In the two places that rebuild a dynamic tab page, I find the page whose Name matches, call pestañaDinamica.Controls.Clear(), and add a fresh panel. One place builds the opportunities panel and the other builds pnlPestañaExpedientes. In WinForms, Clear only detaches the children. They are not disposed, so their handles, event subscriptions and anything else they hold survive every reload. The existing comment says the goal is to replace the content rather than stack panels, and that goal is only half met.

My fix is to copy the current children into a list before calling Clear, then dispose each one afterwards. Disposing while looping over the live Controls collection would change that collection during the loop, and detaching first keeps the removal order the same as today. I don't call Dispose on the tab page itself, because it stays in use.

The risk is that something else still points to the old panel, for example an event handler or a cached field. That reference would then see a disposed control, which probably needs a check. A test should reload a tab several times and confirm the earlier panels report IsDisposed while the new one stays live and shows.